Two key-signature bugs need fixing, with tests to lock them in. A very short challenge stave can end up with no key change at all, and the code then fails looking for one. Every stave should open with a key, however few notes it has. Flat keys also get the wrong root note. Key -1 should be F, then B♭, E♭, A♭, D♭ and G♭.

When the stave builder inserts key changes, it starts right after the first clef. It only keeps inserting while the index is below the event count minus 6. A short list can therefore get no key at all, and the later Find for a key event then fails. I will let the loop always place the first key, so the condition also passes while keyCounter is 0. The existing spacing comment needs rewording to match. For flat keys, the root moves by 5 * i semitones. For negative i that falls a fourth, so key -1 from C lands on G instead of F. Flipping the sign to -5 * i makes each flat step rise a fourth, and the existing respelling toward flats still applies.

In the tests, I will extend the mixed-difficulty case with a 25-note stave. It should still have 25 notes and three key changes, with Expert's short tail still opening on a key. A new test builds several 60-note Expert staves and collects every key with a negative KeyPosition. It asserts the list is not empty and that each KeyNote matches its expected root, written as "BL" and so on. The staves are probably random, so I repeat the build five times to make sure flat keys actually turn up.